The player's movement goes wrong in several states, and so do NPCs, which share the same logic. A right-side x lock does not stop steering toward -x. Running along a building side moves the role forward at the vertical jump speed instead of the forward one. The down-slip pad moves the role by a whole speed each frame, with x and y swapped. A boost that ends sends the role back to climbing even when the boost time is not used up. Each move should match its configured speed per second.

In the x-steering branch, the second case tests `_lockstate == 2` where its sibling tests the x lock. So a side lock met at +x never holds the steer. In the left_climb/right_climb case, `_moveVec.z` takes `jumpSpeed.y`, which makes forward speed follow the vertical one. In downSlide, y is set from `jumpSpeed.x` and x from `jumpSpeed.y`, with no `deltaTime`. That gives a per-frame jump of a full speed on the wrong axes, while z is scaled. The boost return condition parses as `(_jiasubuffTime <= 0 && left_climb) || right_climb`, so a right-climb last state reverts at once.

I fix each fault at its point: test `_lockxstate`, use `jumpSpeed.z` for climb forward, take each axis from its own component scaled by `deltaTime`, and put parentheses around the two climb states. NpcScript has the same code and gets the same fixes. A test should run both the player and an NPC. It should check three things: a building side moves the role forward by its side speed per second even when vertical differs, a down-slip pad set to buffy -3 lowers the role by about 0.1 in a 1/30 s frame with no x movement, and a +x lock holds x still while steering left.